The rectangle-to-segments conversion in TactileGeometry carries a redundant explicit cast to IEnumerable<TactileElement> in the step that splices the segments into the element list. It adds noise and may draw a redundant-cast analyzer warning. It should read cleanly, with behaviour unchanged.

Right now the conversion builds `segments` as a lazy Select over four indices, so it is already an IEnumerable<TactileElement>. The first segment reuses the rectangle's `id` and the others get fresh Guids. It then rebuilds `scene.Elements` with SelectMany, returning `segments` for the element whose Id matches and `[e]` otherwise. The cast on `segments` in that conditional is unnecessary. One branch already has a concrete IEnumerable<TactileElement> type, so the collection expression `[e]` in the other branch converts to that type without help. I'm dropping the cast rather than restructuring the splice, for example with an index-based insert. The existing form keeps drawing order, as the comment says, and only the clutter needs to go.

Nothing else should need to change, but the project's language version must support collection expressions in a conditional like this. Since `[e]` already compiles there, it probably does. A test should confirm that converting a rectangle still puts four segments exactly where the rectangle was, with the first one keeping the original id. It should also confirm that the result still passes `TactileSceneService.Validate`.